The button control's internal field names are confusing and hurt readability. The field behind the style/theme property is called `_style`, the flag that tracks whether the mouse button is held down is `_ifClick`, and the border drawing uses a throwaway `tempVar` for one endpoint. Rename these fields so their purpose is obvious from their names, and inline the needless temporary. Painting, mouse handling and the public property must behave exactly as they do today. This is a readability cleanup only.

The control keeps a private string, `_style`, initialised to "Default", which is only read and written by a public property getter and setter. A private bool, `_ifClick`, is set true in `OnMouseDown` and false in `OnMouseUp`, and the paint code checks it in an `else if` to draw the pressed background. "ifClick" reads like a condition, not a state, and "style" is vaguer than what the property represents. I'm renaming them to `_themes` and `_isPressed`. `_isPressed` follows the usual bool naming and matches what the paint branch means: the button is currently held down. The public property name stays as it is, so callers and designer-serialized values are unaffected. Only the backing field changes.

In the border block, `tempVar` holds `this.Width-_borderCurve` and is used once, as the end point of the top line. The other three `DrawLine` calls already write their coordinates inline. I'll inline this one too so all four lines read the same way. The value computed is identical. I'm not touching the `Pen` or anything else in that block. Whether the pen gets disposed is a separate question from this rename.

Every use of both fields sits in this one file: the declaration, the property accessors, the two mouse handlers and the paint condition. No other file changes, and since the fields are private, nothing outside should reference them. Before building I should still search for any leftover `_style` or `_ifClick`. No behaviour test is needed beyond what exists. A quick check that press, release, hover and border rendering look the same, and that the property still round-trips "Default", is enough.